Lua functions of the GUI have to be callable from Lua scripts in the core, each one under its full Lua name ("prefix.name"). Today every message handler talks to the SI Message Server only under its own class name, so a single handler class cannot stand for many differently named functions. Handlers need a way to travel under a name of their own.

Right now the generic message handler uses GetType().Name as the message server key in three places. RegisterImpl passes it to SiCMessageServer.Register together with the callback. UnregisterImpl passes it to Unregister. PostImpl passes it to Post. That ties one name to each class. For the Lua glue I want one handler class, the Lua handler over SiSLuaEventData, created once per discovered static method, and each instance has to register under "prefix.name". Making a subclass per function is not practical. The name also has to be chosen per instance, so a static field won't do.

So I'm adding a protected virtual MessageType property that returns GetType().Name by default, and routing all three calls through it. Existing handlers keep their key unchanged. The Lua handler overrides it to return its m_sName. Register and Unregister must read the same value, or unregistering will miss the callback, and since the name is readonly per instance that holds. A test should check that a default handler still registers under its class name, and that a Lua handler registers, posts and unregisters under its own given name.